The opening balance for a receivable record comes out wrong. The figure is meant to be the record's own FYSFin total from periods before the start date: earlier months of the same year, plus any earlier year. Today it sums across other records instead. When no earlier rows exist, the code can also fail, because it tries to convert an empty sum to a decimal. I want the correct prior-period balance, and zero when there is no history.

The opening-balance query sums t_BalanceSheet.FYSFin against a derived StartTime taken from starttime. Its first branch matches rows in the same year and the same month as the start date with FInterID less than BTypeID_. Its second branch matches earlier years, also with FInterID less than the ID. That adds up other records' figures and takes the current month into the "before" total. The intent is plainly this record's history before the start month. So I am changing both FInterID comparisons to equality, and the same-year branch to MONTH(FDate) < MONTH(p.StartTime). I am keeping the derived-table shape and EscapeSql as they are, since they already work.

The second failure is the empty case. SUM over zero rows still returns one row holding NULL. Rows.Count > 0 is therefore always true, and Convert.ToDecimal of an empty string throws. I am checking the column against DBNull.Value, so beforedata stays 0 when there is no history. The later block that reads bfdataFYF uses the same pattern on FYSFin, so it needs the same guard. Whether its query needs the same filter correction still needs a look.

A test should cover four cases: a record with prior-month and prior-year rows, with the current-month row excluded; rows for other IDs that are ignored; a start date in January, where only earlier years count; and a record with no history returning 0 instead of throwing.